When the story is "vl", pressing the Auto button to turn auto-play on should make the button show the active sprite, vl_9. Instead it drops back to the normal icon, because the story's restyling overwrites it. Players can't see whether auto-play is on. The button should keep reflecting the auto-play state through restyles.

The auto-play button component calls ShowAutoPlayState at certain points, and OnButtonClick toggles scriptPlayer.SetAutoPlayEnabled. But the per-story restyling also writes to the same Image, and it sets the story's normal icon. That probably runs later in the frame than my state update, so the active sprite gets overwritten and the button always looks inactive. I could try to order the restyle code so it knows about auto-play, but that spreads button knowledge into the styling. A simpler fix is to have the button reassert its state in LateUpdate. LateUpdate runs after the frame's updates, so the auto-play sprite wins without touching the restyle code. The cost is one cheap sprite assignment per frame.

The test should set G_tellaRio to "vl" and create the mm66, vl and bk story objects under Credits. It should run a frame, then invoke the Auto button's onClick and check that the Image sprite is vl_9. It should then click again and check that the sprite is vl_8, the off state. Finally it should confirm that Host.Errors stays empty.